The command dispatcher looks up a keyin and then splits that handler's Keyin attribute a second time and re-reads its attributes from the XML element just to find the unparsed remainder and the function name. The lookup should be done once and its results carried forward. Behaviour and the "Unknown command" error must stay the same.

Right now the query over the KeyinHandler elements already builds each handler's Words by splitting the Keyin attribute. Then it throws that away and returns the raw XElement. Afterwards the code splits Keyin again to count words for the Skip, and reads the Function attribute separately. So the same string gets parsed twice, and the two splits could drift apart if one of them is ever edited. I'll keep the anonymous projection through FirstOrDefault and add Function to it. The winning match then carries both the words and the function name, so unparsed uses keyin.Words.Length and function comes from keyin.Function.

I could also keep returning the element and only cache the split. But putting Function into the projection removes the XElement dependency from everything after the lookup, which is simpler. The null check still works because FirstOrDefault on an anonymous type yields null when nothing matches. Matching, ordering by longest word count and the case-insensitive comparison stay exactly as they are. A test should pin that a multi-word keyin with trailing arguments still resolves to the longest match and passes the right remainder. An unknown command should still return 1.